Several city tests reach a building by loading its prefab from Resources, instantiating a fresh copy and calling the controller's handler directly, then destroying it. They never touch the buildings the city actually placed, so they can pass even when the placed building, its click handling or its lookup by type is broken. The tests should drive the real placed building the way a player would, by clicking it or its check-in tip, and leave no stray objects behind.

In this file the Merlin trials test instantiates "Parts/BuildingControllerMerlinTrials", calls OnCheckInTipClicked on the copy and destroys it. The Merlin tower test instantiates "Parts/BuildingControllerMerlinTower", calls OnBuildingSelected and destroys it afterwards. Neither copy is the building the city holds. CitadelSystem.inst.GetBuildingByType already returns the placed controller, so I use it with "merlin_trials" and "merlin_tower". For the tower I send UICamera.Click to the building's gameObject so the real click path runs. That path should land in OnBuildingSelected, which then asks for magicTower:getInfo. At stronghold 3 the dialog still must not open. For the trials, the tip is a button on the prefab, so I cast the controller to BuildingControllerMerlinTrials and call OnCheckInTipClicked on it, with a short comment saying so. The Destroy calls go away, because the placed building belongs to the city and destroying it would break later tests.

The same switch is happening in the other test files too: the anniversary building, the chapel, the parade ground, the tavern and dock circle buttons. There the Scenery helper goes away as well. I still need to check that each type string matches what the city map registers, and that GetBuildingByType does not return null in the test city. The assertions stay as they were: the Merlin:getStatus and magicTower:getInfo requests are sent, the trials dialog opens, and the tower dialog does not open below stronghold 5.